The metric run view (cycle slip and SNR accumulation) is unreliable. Pressing Start while a run is going fails, because every receiver gets subscribed a second time. The 30-minute "no epochs" stop never happens. Epochs arriving while a receiver connects or disconnects can crash the handler with a "collection was modified" error. The view also gives no sign of how long the current run has been going. Wanted: a second Start leaves the running run alone, the idle timeout actually ends the run, receiver changes during a run are harmless, and the elapsed run time is shown while it runs.

StartClick subscribes every receiver in `_nav.Client.Data.Receivers` and adds the results to `_subscribers` and `_epochs`. It then attaches `ClientEpochEvent` and `StopByClosing` and sets `MetricStatus.State` to Started. Nothing checks whether a run is already going. A second click therefore calls `Dictionary.Add` with keys that already exist, which throws. Before the throw, the WCF subscription for the first receiver has already been made again. I'll return early when the state is Started or Accumulation, because those are the two states that mean a run is live. That also stops the epoch and closing handlers from being attached twice.

The timeout in OnEpoch compares `_lastTime - now > 30 minutes`. `_lastTime` is always in the past, so that difference is negative and the test can never be true. The run never stops on its own. The fix is to flip it to `now - _lastTime`. Flipping it alone is dangerous, though. If `_lastTime` still holds its default value, the very first epoch would look centuries stale and end the run at once. So Start must set `_lastTime = DateTime.UtcNow`. Whether `_lastTime` is also refreshed per epoch elsewhere in the file still needs a look, since the new comment describes the window as "since the last one (or the start)".

The dictionaries are touched from several threads. The ReceiversChanged handler queues pool work that adds entries. The closing branch removes entries. Stop clears both maps, and the epoch handler enumerates `_subscribers` with a LINQ Where while the others may be changing it. I'll use one lock on `_subscribers` to guard both `_subscribers` and `_epochs`, because they always change together. The epoch handler takes a snapshot array under the lock and processes epochs outside it, so OnEpoch never runs while holding the lock. That matters because OnEpoch can call Stop, which takes the same lock. Re-entry on the same thread would succeed anyway, but a snapshot keeps hold times short. The subscribe and unsubscribe WCF calls stay inside the lock. That holds the lock across a remote call, but it keeps the existence check and the Add atomic, which the pool-thread comment about re-checking the key depends on.

For the elapsed time I'll use a DispatcherTimer with a one-second interval, created once. Its Tick handler is wired in the constructor, increments `_sec`, and writes a TimeSpan to `timer.Text`. A DispatcherTimer ticks on the UI thread, so no marshalling is needed to set the text. Start starts it. Stop can be reached from the epoch thread through OnEpoch's timeout, or from the client-closing event. So Stop posts `_clock.Stop` through `Dispatcher.BeginInvoke` instead of calling it directly. BeginInvoke rather than Invoke also avoids blocking a worker thread on the UI thread while the lock might be involved. Whether and where `_sec` is reset between runs is something I should check, so a second run doesn't silently continue the old count.

Edge cases: Stop can run while a queued pool item for a new receiver is still pending. With the lock, that item either lands before the Clear or adds a fresh entry afterwards. The post-Stop case still needs checking. An unsubscribe that throws in the closing branch leaves both entries in place, and the existing comment already says so. That stays true under the lock.

A test should pin down several things. A second Start while running leaves the subscription count unchanged and does not throw. An epoch arriving more than 30 minutes after Start (or the last epoch) stops the run, and one arriving within the window does not. Adding and removing receivers concurrently with epoch delivery causes no enumeration exception. The clock text advances each second after Start and freezes after Stop, including a Stop triggered off the UI thread.